When a command sent to the server is longer than a single socket read and a multi-byte character such as Chinese text falls across the read boundary, that character arrives corrupted. Values like a sensor name should survive intact however the bytes are split.

TReceiveThread reads from mSocket into a buffer and turns each chunk into text right away with Encoding.UTF8.GetString over the bytes received. Each call stands alone. If a read ends in the middle of a multi-byte UTF-8 sequence, the trailing bytes decode as replacement characters, and the next read's leading bytes do the same. A name like "焊缝传感器" is then stored mangled, even though the JSON still parses.

Rather than collect raw bytes until a full command is assembled, which would mean reworking the framing, I keep one Decoder per receive thread. Its GetChars holds an incomplete trailing sequence and finishes it on the next call, so the per-read string handling stays as it is. A decoder carrying bytes from the previous read can yield more chars than the bytes passed in, so a char array of buffer.Length is not always large enough. The decoder lives as long as the connection. Whether stale bytes stay buffered after a partial command is dropped still needs a look. The test pads a message until the character starts at byte 1023, so it straddles the 1024-byte read, then reads the SN back.